The unit-conversion helpers in Talretec.Controls are hard to read and review. ToLogical, ValueToString, StringToValueTime, ValueToStringTime and the string-to-double parsing path all use opaque locals such as num, num2 through num5, text, text2 through text4, array and result2. A reader has to trace each one to work out whether it holds hours, minutes, a truncated value or a fraction. I want these locals renamed to say what they hold, so the conversion and time-formatting logic is clear at a glance. Every computed value, rounding rule and output string must stay exactly as it is.

ToLogical copies the input into num and scales it by unit and baseUnit. Millimetre and centimetre use special-cased constants for the 914400, 7200 and 1440 base units. ValueToString does the inverse into another num, then applies ceiling-style or truncating rounding at the given precision before formatting with "F{precision}". The two time helpers split and join hh:mm:ss.fraction strings. Everything is built on anonymous names. In ValueToStringTime, num is total minutes, num2 is hours, num3 is minutes within the hour, num4 is seconds and num5 is the fractional second. The formatting strings use text2 through text4, and text is the fraction text. Nothing is wrong with the arithmetic. The cost is that every review means re-deriving these roles.

I'll rename by role and leave the control flow as it is. In ToLogical the accumulator becomes logical. In ValueToString it becomes unitValue, and the temporary in the ceiling branch becomes truncated. In StringToValueTime, num becomes totalSeconds, array becomes segments, the loop variable text becomes segment, and the parsed int num2 becomes segmentValue. In ValueToStringTime I'll use totalMinutes, hours, minutes, seconds and fraction, with hoursText, minutesText, secondsText and fractionText. In the parsing path, result2 becomes parsed. I'm not restructuring the code, for example by pulling the ceiling rounding into a helper or using TimeSpan for the time maths. Either could shift floating-point results or formatting, and the goal is readability with output that stays byte-for-byte the same.

Name collisions are the main thing to watch. StringToValueTime already declares parts, fraction and isFirst, and later reads hours, minutes and seconds, which are declared in code that the rename doesn't touch. So the names I bring in there, totalSeconds, segments, segment and segmentValue, must avoid those. ValueToStringTime already has result and format, and its new hours, minutes, seconds and fraction are separate method scopes, so they don't clash with the same names in StringToValueTime. In the parsing method, result is the outer variable, which is why result2 becomes parsed and not something like result. The compiler will flag any clash with an enclosing local or duplicate declaration, so a clean build is a real check here.

Renames must not change anything around them. The uint casts, the % 60u, the (int) cast for the fraction, and the order of multiply and divide in each branch all stay the same. The comment about ratio 0 in the Character branch still applies as written. A zero ratio gives 0 going in and divides by zero coming back, and the rename neither fixes nor hides that.

No other file needs to change. These are all locals, and parameter names and signatures stay the same, so callers, including any using named arguments, are unaffected.

Tests should pin the current outputs before and after. That means ToLogical and ValueToString round-trips for each unit at base units 914400, 7200, 1440 and some other value. It also means ValueToString with isRoundOff in both branches at precision 0 and above. For the time helpers I'd check a value under an hour (mm:ss), one over an hour (hh:mm:ss), and values with and without a fraction at positive precision. StringToValueTime should be run on inputs with one, two and three colon-separated segments, a non-numeric segment, and precision 0 against a positive precision.